Each button on the main window opens a new copy of its debug window on every click. Closing a debug window with X only hides it, so hidden copies pile up, each still polling its folder, and that is why the main window has to end the process itself. Clicking a button should bring back the window that is already open, and open a new one only after the old one is really closed. A reused window must then follow a folder picked later, refresh when it is shown again, and keep its folder when the dialog is cancelled.

Right now each Btn_MatrixN_Click handler calls new Debug_Matrix_N().Show(). The comment there explains why: X only hides a window, and a window reads its folder once, when it loads. A fresh window per click was the only way to pick up the current IMAGEn_Path. The cost is that every hidden copy keeps its watcher thread. That thread runs Matrix_Image in a while (true) loop on a foreground thread, so the main window's FormClosed has to end the process outright, as its summary says.

The cause sits in the debug windows, not in the buttons. So before the buttons can reuse a window, each window has to behave well when it lives a long time. In Debug_Matrix_1, the watcher should read matrix220.IMAGE16_Path on every poll instead of once. I'm not sure why that window reads IMAGE16_Path, but I'll leave it alone. The loop should run while (!IsDisposed) on a background thread. A VisibleChanged handler should set ShowSelect from Visible, so a window that is hidden and shown again resumes refreshing. Btn_Select1_Click should start endPath from the stored path, so a cancelled dialog no longer writes null. While I'm in the save routine, str[i + 1] goes past the end when all 64 slots are filled. It needs an i + 1 == str.Length check so the 64th line is written as the last one. The other debug windows probably need the same changes, and I still need to check them one by one.

For the buttons, I could hold a field per window in the main form and null it on FormClosed. That means fourteen fields and fourteen handlers. Application.OpenForms already tracks exactly what I want. A hidden form stays in it, and a form that has been closed leaves it. So (Application.OpenForms["Debug_Matrix_N"] ?? new Debug_Matrix_N()).Show() shows the hidden window again, or makes a new one once the old one is gone. The indexer looks a form up by its Name property. That only works if each designer sets Name to the class name, so I need to check all fourteen designers. The comment above the handlers changes to describe this show-or-create behaviour. The FormClosed summary should now just say that closing the main window ends the process along with the windows it opened. It should no longer lean on foreground threads.

There are some edge cases. Clicking a button while its window is already visible calls Show again, which should do no harm. A window closed for real has IsDisposed set, so its watcher thread falls out of the loop at the next check instead of running on. Because the path is re-read on each poll, a reused window follows a folder chosen after it opened. That is the point that makes reuse correct.

The tests share one main window, so the test class should close every Debug_Matrix_ form in Dispose. Otherwise the next test's clicks would find the old windows instead of opening new ones. The tests should pin down several things. A folder that loses its last file empties the list. A folder set while the window is open is shown without reopening. Saving with exactly 64 config lines keeps all 64. A hidden window is not refreshed until it is shown again.